When a user sets a range colour on the province map to one of the standard colours, such as Red from the colour picker's basic colours, the affected areas are not painted. Only custom ARGB colours take effect. Every range colour the user picks should be applied. Areas whose measure falls in no range should stay unfilled.

Right now both range-colouring paths in MapaBaseManager look up the first range that contains the value, with inclusive bounds and the first match winning. They then assign path.Fill only when Not color.IsKnownColor. A colour built as Color.Red is a KnownColor, so it is skipped. Color.FromArgb(255,0,0) has the same ARGB but does get painted. Worse, when no range matches, FirstOrDefault returns Color.Empty, which is not a known colour, so the area is filled with Empty. The guard is testing the wrong property. What it really needs to ask is whether a range matched at all.

I'll switch the check to Not color.IsEmpty in both the measure overload and the overload that reads the Valor attribute, and update the comments to match. CustomColorizer has the same IsKnownColor guard and needs the same fix. Otherwise the inconsistency just moves somewhere else. One edge case: a range colour that is itself Color.Empty would be treated as "no match". That seems acceptable. A test should open the range editor, set the first range to Color.Red, and assert that Barcelona's Fill has Red's ARGB.